Every generated ImmObject type, including EnumValue, EnumValues and ExcludeDirection, declares a public static readonly SCHEMA field that is never given a value, so it is always null. Any code that reads a type's schema descriptor gets null instead of a usable descriptor. Each type should expose a real schema bound to itself.

Right now classes like EnumValue, EnumValues and ExcludeDirection declare `public static readonly Schema SCHEMA;` with no initializer. Since it is readonly, it can only be set by a field initializer or in a static constructor. If nothing sets it there, anything that reads SCHEMA gets null. Whether any static constructor assigns it still needs a look. The same pattern repeats across many generated types in the document, erschema, ufn and ui namespaces. Some of those refer to the schema type by a qualified name, such as sys.types.Schema, schema.runtime.types.Schema or the schema_runtime_types alias, and each file has to keep its own spelling.

The simplest uniform fix is an inline field initializer, `new Schema(typeof(X))`, on every class, where X is the declaring type. Filling in static constructors would touch more code. The initializer keeps each declaration self-describing and puts the binding next to the TYPE_NAME constant. One edge case needs checking. Static initializers run in textual order, and in some classes an EMPTY instance is declared before SCHEMA. That instance's constructor must not depend on SCHEMA already being set. Tests should confirm that SCHEMA is non-null for each type and bound to that type.